The pressure zero-offset shown and used by the settings data goes stale. The data object copies the ROV's offset once when it is built. If auto-zero later changes the offset, reading ZeroOffset still returns the old number. Worse, switching to fixed zero then overwrites the freshly auto-zeroed offset with that stale copy, even though the user never typed anything. ZeroOffset should reflect the ROV's live offset until the user actually edits it. A value the user typed should still be kept and applied when fixed zero is turned on.

Right now the Data constructor copies ROV.navigation.PressureZeroOffset into _ZeroOffset. From then on the getter returns that copy. The setter stores a new value and pushes it to the ROV only when UseFixedZero is true. The UseFixedZero setter, when it disables AllowAutoZero, writes ZeroOffset back to the ROV. The trouble is that the copy stays frozen at construction. Auto-zero can move the real offset afterwards, and enabling fixed zero without an edit then rolls the offset back to the construction-time number. That is the opposite of what a user expects when they lock in the current zero.

I can't simply re-read the ROV every time, because typed values have to survive while auto-zero is on. The setter's comment says the value is kept but not applied. So the field needs to tell "never edited" apart from "edited". I'll make _ZeroOffset a double? and drop the copy from the constructor. The getter falls back to the live ROV offset while the field is null. Setting it stores the value and, when fixed zero is on, applies value directly. Switching to fixed zero keeps its current line, and that now writes either the typed value or the live offset back to itself. A sentinel such as NaN would also work, but a nullable says the intent plainly.

The ZeroOffset_Set_Click handler still rewrites the text box, because Data raises no change notifications. Only its comment needs to change. One open question is whether that button should clear a pending typed value. I'm leaving it alone here. Tests should pin down three things: with no edit, the getter tracks changes to the ROV offset; enabling fixed zero with no edit leaves the current offset untouched; and a value typed while auto-zero is on is applied when fixed zero is enabled.